The database connection strings throughout PelvaVia hardcode the sa login and its password. Credentials should be configurable per deployment, so changing the login or password no longer needs a rebuild, and the password no longer sits in source code.

Right now the cycle-opening section builds sqlCad by concatenating this.Servidor and this.BaseDatos with a literal user id of sa and a literal password. Many other routines in PelvaVia build their own strings the same way, and one or two of them carry placeholder-looking passwords. Every environment is therefore tied to one compiled-in account, which is the root problem.

I'll keep each concatenated string in place and only swap the user id and password literals for reads from ConfigurationManager.AppSettings under UsuarioBaseDatos and ContrasenaBaseDatos. Server and database still come from the same properties. A shared connection-string helper would be tidier, but touching every call site's structure is more risk than this change needs. The config files need those two keys added, and the project probably needs a System.Configuration reference. A missing key yields null, which concatenates as empty, so login fails at Conn.Open(). A test should confirm the string carries the configured values and that missing keys surface as a clear connection error.